The logic that decides which fields of a type count as serialized is private to the fill routine. Other code needs the same answer. Each copy would have its own rules and could drift out of step, so the field-walking rule should live in one shared place.

Right now Fill walks a private static SerializedFields helper. It climbs the type hierarchy and stops at object or at anything from Unity's own assembly. It takes declared instance fields, skipping readonly and NonSerialized ones, and keeps public fields plus those marked SerializeField. Other places probably need that exact rule, so it should not stay private to this class. I will move it onto StandIn as an accessible static and have Fill call StandIn.SerializedFields. A copy in each caller would let the rules drift apart.

The move must not change behaviour. The assembly check, the DeclaredOnly flag and the attribute test should go across unchanged, and the depth limit in Fill stays where it is. StandIn then needs the usings this relied on, for reflection and UnityEngine.Object. A test should check that a derived type with a private SerializeField field, a readonly field and a NonSerialized field gives the same field set as before.